The form's layout code sizes the main rich text box and the list box with the hotkey message constant, and sets the fonts of the port tool and tool title labels from the note editor's default font size. These values are unrelated to layout. Anyone reading the form cannot tell what width is meant, and changing the note editor's default font size would also silently restyle those two header labels. Each control should state its own fixed size and font so that layout depends only on layout values.

In the form setup, richTextBox1 and listBox1 both get their size as WM_HOTKEY by 525. WM_HOTKEY is a window message identifier, probably used elsewhere for global hotkey handling, and it is only used here because its numeric value happens to match the intended width. portToolLabel and toolTitleLabel build a bold Segoe UI font using DEFAULT_NOTE_EDITOR_FONT_SIZE, which ties two tool header labels to a setting that belongs to the note editor.

I want the literal values the controls actually need: a width of 786 for both the text box and the list box, and 12F for the two labels. I am not adding new named layout constants. The surrounding designer-style code already writes every location and size as a literal, such as the 525 height, the 212 by 21 label size and the points, so literals keep this code consistent. I need to check that WM_HOTKEY really evaluates to 786 and that DEFAULT_NOTE_EDITOR_FONT_SIZE is currently 12F. If either differs, the controls will change size or font, and I want to know that before the change goes in.

No other code needs to change. WM_HOTKEY and DEFAULT_NOTE_EDITOR_FONT_SIZE keep their other uses. A useful check is to open the form and confirm that both controls are 786 wide and that both labels use 12-point bold. A second check is to change the note editor's default font size and confirm that the two labels stay at 12 points.